The row layout code in the scrolling row container casts every `this.Controls[i]` to `TelnorioRow`, even when it only sets Location or Size, calls Show, Hide or CreateControl, or reads Visible. The scrollbar's thumb-size and pixel/value conversions also wrap every operand in a `(double)` cast. This clutter hides the few places that actually need row-specific members such as RowHeight and RowTop. I want both files tidied so the casts that matter stand out. Layout, visibility, selection and scrollbar results must stay exactly as they are now.

The placement routines walk `this.Controls` from a starting row downward until `CurTop` passes `this.Height + BottomSlack`. Where they scroll upward, they walk until it falls below `-TopSlack`. Each step assigns Location and Size, sometimes calls CreateControl, and calls Show. Afterwards, everything below `TopPos` and from `BotPos` onward is hidden. The visibility check in the scroll-to-row method reads Visible and Location.Y. Every one of these accesses goes through `((TelnorioRow) this.Controls[i])`, although Location, Size, CreateControl, Show, Hide and Visible all live on Control. Only RowHeight and RowTop are specific to the row type.

My plan is to drop the cast wherever the member is a Control member and keep it wherever RowHeight or RowTop is read. The other option would be to cast once into a local at the top of each loop body. That is tidier for the hot loops, but it changes every loop's shape and does not fit the one-line hide loops or the long visibility condition. Removing the redundant casts leaves the control flow untouched, which keeps the change easy to check. The remaining casts then point exactly at where the row type matters.

One thing needs a look before I do this. Show, Hide and the Location and Size setters on Control are not virtual. If `TelnorioRow` redeclares any of them with `new`, the cast currently selects the row's version, and removing it would silently switch to Control's. I need to confirm the row class only adds members and does not hide these. If it does hide any of them, that call keeps its cast. The only other difference is theoretical. In the hide loops, a control that is not a `TelnorioRow` would currently throw an InvalidCastException and afterwards would just be hidden. The container probably only ever holds rows, so I don't expect that to matter.

The empty-container guard `if (this.Controls.Count > 0)` inside the bottom hide loop stays as it is. The loop condition already bounds `j` by `Controls.Count`, so the guard is redundant, but removing it is outside this tidy-up. The comments about RowNumber clamping to -1 and about how `TopPos` is derived also stay accurate, because no index arithmetic changes.

In the scrollbar file, the thumb height changes from dividing two doubles to `(double)this.Height / (Maximum - Minimum)`. The int divisor is promoted to double, so the result is the same. When Maximum equals Minimum, the division still yields Infinity as before, but C# leaves the conversion of Infinity to int unspecified, so the clamp to the track length that the comment there describes is not guaranteed. The ratio in both conversion methods becomes `(double)Diff / PixHeight`, with the same value. In the pixel-to-value method, `Ypixel - ButtonHeight` is now computed before the multiply by the double ratio. If Ypixel is an int, that subtraction happens in integer arithmetic rather than double. For pixel-sized values that gives the same number, but I should confirm Ypixel's type so I know the subtraction cannot behave differently.

A test should pin behaviour rather than syntax. It should fill the container with rows of mixed heights, scroll to rows near the top, middle and end, and in both directions, and assert each row's Location, Size and Visible along with the selection list. The results must match the current code. An empty container must still lay out without throwing. For the scrollbar, it should check thumb height and both pixel/value conversions at several sizes, including Maximum equal to Minimum, where the thumb height should match what the current code gives.